Group-by rows cannot yet show their group's summaries inside the row itself. They also do not report the group's value as users see it in the grid, and there is no styled connector line tying a row to its parent group-by row. I want each group-by row to show summaries inline and to label its group with the text the column displays for that value. Unset values should show as blank. The connector should follow the appearance and app-styling settings users already configure. Together these make grouped views readable and consistent with the rest of the grid.

Today the group-by row stores its column, common value and editor context, exposed through simple properties. It cannot say which data row starts the group, has no text for its value, and keeps no summary row of its own. A shared helper elsewhere now needs to ask a group-by row for its in-row summary row and get null when the group-by row is null. So the group-by row has to own that summary row.

I'll create the summary row lazily on first access. It is built over this row's Rows and the context from SummaryDisplayAreaContext.GetInGroupByRowsSummariesContext, and cached in a field. Most group-by rows never show inline summaries, so building one per group up front would waste work. The cached instance lives as long as the group-by row. I should check whether regrouping replaces the Rows collection under an existing group-by row, because then the cache would go stale.

For the display text I want the exact text the column renders, with its formatting and editor. Reading the cell text from the first data row of the group gives that, since every row in a plain value grouping shares the value. Nested groups mean the first child may itself be a group-by row. The search therefore recurses through child group-by rows and returns null for an empty group. When GroupByEvaluatorResolved is non-null, the group value is probably not a real cell value, so a cell's text would mislead. In that case, and when no data row exists, I fall back to the value's ToString. Null and DBNull give an empty string, and so does a null cell text.

The connector appearance merges the band's override appearance at GroupByRowConnectorAppearance with the GroupByRowConnector role in the Normal state, through MergeBLOverrideAppearances. That needs the override index and the style role to exist, so those enums still need a look.

Tests should pin down several cases. Display text through two levels of nesting should match the first data row's cell text. An empty group should fall back to the value, and a DBNull value should give an empty string. With a group-by evaluator set, the text should come from the value. Repeated access to the summary row should return the same instance, and the static helper should return null for a null group-by row.